When a shop opens, the NPC portrait in the shop panel can belong to the wrong NPC. Also, talking to an NPC about a quest with no description page shows nothing at all. The shop should show the NPC the player opened, and the missing-text case should show its message.

In the shop panel code, the copied Npc node gets its id from openedNpcId instead of the npcId the shop is being opened for. openedNpcId probably holds whichever NPC dialog was opened last, so it can be stale or unrelated, and the left-side portrait shows someone else. Setting npc.id from npcId ties the portrait to the shop's own NPC. isCopy stays true, so nothing else about the copied node changes.

In the quest dialog branch for a questStateBean with no matching speakPage, the code builds text1 as a red "no description" notice and then returns. Because it returns early, the text is never shown and the click seems to do nothing. I call GyUtils.Instance.OpenNpcBoxOk(npcId, text1) before the return, so the player gets a plain OK box with the quest id and page. A test should open a shop for one NPC after talking to another and check that the portrait id matches the shop's NPC. It should also check that an undescribed quest page opens an OK box.